On 64-bit Windows, the DLL check looks for the 32-bit DLLs in system32, and on 32-bit Windows it looks in Syswow64. This is the wrong way round. It also only works when the bitness string matches one exact spelling. A 64-bit system should be checked in Syswow64 and any other system in system32, whatever the string's spacing or language.

Today OSVersion is filled in the try block, probably from WMI. If that fails, the catch block falls back on IntPtr.Size, which reflects process bitness. The folder choice then uses OSVersion.Equals("32 位") to pick Syswow64, so the mapping is inverted. A 64-bit system, where Syswow64 holds the 32-bit DLLs, falls to system32. The test also depends on the exact spacing of "32 位". A localized or English value such as "64-bit" or "64位" never matches, so it also lands on system32.

I could flip the test to Equals on one 64-bit spelling. That keeps the same fragility around spaces and localization. Testing OSVersion.Contains("64") catches every 64-bit form, and anything unrecognised goes to system32. I'll rewrite both comments to describe the new rule. The TypeLib registration still applies to both branches. A test should confirm that a "64" value, with or without a space or "-bit", selects Syswow64, and that "32 位" selects system32.